The avatar view's MovementProgress event uses its own one-off delegate type, although all it passes is a float: the distance still to go. Subscribers should be able to use the standard framework callback signature instead, while the meaning of the value stays documented.

Today the file declares a MovementProgressHandler delegate that takes a single float, distanceToTarget, and the avatar view interface exposes MovementProgress with that type. The delegate adds nothing beyond a name and a doc comment. Action<float> carries the same signature, so I switch the event to Action<float>, drop the custom delegate, and add using System. I keep the "distance still to go" note by moving it onto the event's summary. MoveCompleteHandler stays as it is, because it takes a MovementResult and is a separate question.

Any code that names MovementProgressHandler will stop compiling. That includes implementers of the interface, handler fields, and explicit casts, so I still need to search for it and update those places. Subscribers that attach a method group or a lambda taking one float should keep working unchanged. A test should raise MovementProgress on a view implementation and check that an Action<float> subscriber receives the remaining distance.